The public field that flags a reference trace group for redraw is spelled isNeedtoUpdate, with a lowercase "to". That breaks the camel-case convention the codebase otherwise follows. It should read isNeedToUpdate everywhere, so the name is consistent and easy to search for.

The field lives on the trace group class, documented as "set when the graphic data must be rebuilt from the trace at the next display pass." It is written and read in several places. The display loop clears it when the current trace is invalid and skips groups that are hidden, or that don't need an update and already have a graphic. It clears it again after Rta.MapTransfer rebuilds the graphic. Other code sets it from isShow, sets it after a new trace is captured, and sets it before RunOnceDisplay when a group is selected or shown.

A pure rename is the right fix. A property wrapper would leave the old spelling in place, and this is a public field with no behaviour worth changing. Every reference has to move together, including the declaration and the callers in the other files, or the build fails. The compiler is the main check. I should also search for any remaining "isNeedto" text, including in reflection or serialized settings, which probably deserves a look. Behaviour should not change, so a clean build covers it.